Some local variables and parameters in the file-upload controller have misleading names. In the error handler, `ImensajeError` and `iEntidadError` carry an interface-style "I" prefix even though they are instances. In `ValidarTamano`, the parameter is called `Iformato`. This naming reads like a type name and clashes with the project's conventions, which makes the code harder to scan.

I want these renamed to descriptive camelCase names, with behaviour left exactly as it is. Other presentation files are getting the same cleanup, so the naming should match across them.

In the catch block of the upload action, the code creates an `IMensaje` and sets its `Codigo` to `TiposMensaje.Fallo`. It also creates an `IEntidad` and initialises it through `MelvatiaManejadorBitacora.Inicializar` with "127.0.0.1" and 0. It then passes both objects, plus the exception and "FileUploadController", to `MelvatiaAdministradorErrores.RegistrarError`.

`ValidarTamano` converts the byte size to megabytes. If the result is strictly below `TamannoMaximo`, it returns the incoming format. Otherwise it returns a fresh `IFormatos` whose `CodigoFormato` is null and whose `TamannoMaximo` is copied from the incoming format. The only problem is the names: the "I" prefix makes locals look like interfaces. I am renaming to `mensajeError`, `entidadError` and `formatoArchivo`, which say what each thing is. This matches what I am doing elsewhere, such as `param2` becoming `paramUsuario` and `Isistema` becoming `sistema`.

I am touching only identifiers, not logic. The strict less-than comparison, the null `CodigoFormato` and the string literals all stay as they are. I am also leaving `Tamano` alone and not broadening the scope. Every use has to be updated, including the references inside the `RegistrarError` call, or it will not compile. I should also check whether `formato` inside `ValidarTamano` risks confusion with `formatoArchivo`. It is distinct enough.

A private parameter and locals have no external callers, so nothing outside the method is affected. Existing upload tests should pass unchanged. The things worth pinning down are that an oversized file still yields a null `CodigoFormato` while the maximum size is preserved, and that an exception still produces a failure message.